The splice and pin creator no longer builds against the current CircuitDesignPackage. It still compares figure categories with the old category enum. It adds glue elements without saying which glue point they belong to. It also calls the dash-style helper and the pin-owner and text-creator constructors with arguments that do not match what the package now expects. I want this file brought in line with the package so that it compiles. Placing a splice on a wire or an indicator, splitting segments, and re-gluing neighbours must keep attaching things to the same points as before.

Today the creator branches on `segment.Category == GeometryObjectCategory.WiringLine` to pick wire-cut mode and on `GeometryObjectCategory.Indicator` to pick indicator mode. It tags the pin figure and its `SchmConn` with `GeometryObjectCategory.ConnectionPoint` and passes that same value to `FindSettings.SystemVariableConvertor`. The package now works in plain integer categories. Wire segments are `MfgConstant.CT_WIRE`, pins are `MfgConstant.CT_P`, and the multicore indicator is drawn with `CircuitLayerCategory.INDICATOR_TEXT`. I map each old name to the number the rest of the code actually writes on those figures. That way the branches still fire for the same figures. The other files I'm updating, the disconnection sorter and the factory's figure categories, use the same numbers, so the comparisons here stay consistent with them.

The bigger semantic point is `AddGlueElement`, which now takes the index of the glue point as well as the element. I could have added a convenience overload defaulting to the first point. That would hide the choice, though, and would be wrong for schematics with more than one glue point. So I pass the index explicitly at each call. A pin has a single glue point, so everything glued to `pcr.Schm` goes to 0. That covers the split-segment start and end cases, the inherited neighbour from `segSchm.GluePoints[0]` or `[1]`, and the plain wire-to-pin link. It matches how the linkers add them, and I leave a short comment saying so.

The re-glue path in the neighbour update is different. There `glueSchmCopy` drops the old segment and takes the new one. The new element must land on the same point the old one sat on, so I use `glueSchm.GluePoints.IndexOf(gluePoint)` on the original schematic. This relies on `gluePoint` being taken from `glueSchm.GluePoints` while iterating, which it probably is. If it were not, `IndexOf` would return -1, so I'll check the surrounding loop. I also assume the copy keeps the same glue-point order as the original. The copy is made from it, so that is probably true.

The remaining edits are signature fixes. `penDeco.LinePattern` needs a cast to `short` for `SettingUtility.GetDashStyle` in both the splice and pin figures. `PinOwnerTextCreator` now wants a direction, and `Direction.None` fits a splice pin. `PinOwnerCreationInfo` takes a direction and a boolean. I still need to look at what that boolean means. The text-creation loop skips any owner whose `IsCreation` is false, and this pin is freshly created, so the flag must not accidentally mark it as pre-existing. Separately, the call to `LinkDataGen.Pci` keeps its `unchecked((Direction)(-1))` marker. That is a different "no direction" convention, and I'm not touching it here.

There are a couple of edge cases. A zero-length segment still links as `PointType.First`, because the start point is tested first, and the glue index does not change that. In the two-pin splice path, a segment that is neither a wire nor an indicator falls through both branches as before. The category swap only matters if `INDICATOR_TEXT` really is the number written on indicator figures. The comment on the factory's figure class says MulticoreCreator and IndicatorAdder draw with it.

A test should place a splice on a wire segment and check a few things. The pin's glue point 0 should hold both halves of the split, with `First` and `Second` correct. The neighbour schematic that used to glue the old segment should now glue the new one at the same glue-point index. Placing on an indicator should take the indicator branch and not create a segment split. The pin figure and schematic should carry `CT_P`, and the new pin owner should still produce its text-creation actions.